The USB detection helper class and its plug-in event carry misspelled names ("Detextion", "Instert"). This makes them hard to find and read. Callers should use the correctly spelled class and event names, and scanner plug and unplug handling should keep working exactly as before.

Right now this startup code wires into Tool.USBPlugAndUnplugDetextion. It adds USBMove to USBMoveAction and USBInsterted to USBInstertedAction, then calls USBRegistration. In the helper, the event fires when the scanner's presence flips to present, and USBMoveAction fires when it flips to absent. Both names are typos. Searching for "Detection" or "Inserted" misses them, and that trap will keep catching people. So I'm renaming the class to USBPlugAndUnplugDetection and the event to USBInsertedAction, and updating the invoke site inside the helper to match.

This caller then has to point at the new names. That is only the two subscriptions and the registration call, with the same order and the same handlers. The local handler USBInsterted keeps its misspelled name for now, to keep the change narrow. Renaming it could be a follow-up. Any other subscribers elsewhere in the project probably need the same update, and the compiler will flag them. A test only needs to confirm that insertion still reaches USBInsterted and removal still reaches USBMove.